The example host can only pretend to be Android or a desktop player, so anything in the game that behaves differently on an iPhone, such as asking for the park's name in the native panel, cannot be run or tested. The host's --platform option should also accept "iphone" and report the iPhone player platform to the game.

Today the --platform case in the argument loop lowercases its value and picks RuntimePlatform.Android when it equals "android". Anything else gives WindowsPlayer. There is no way to make Application.platform report IPhonePlayer. The game probably branches on that value: the tests describe iPhone showing the name panel, registration happening on Android only, and other players taking a default name. So an iPhone run needs the host to set that platform. Stacking another ternary inline would make the switch line long and hard to read. I'll move the mapping into a small static helper that takes the lowercased name: "android" maps to Android, "iphone" maps to IPhonePlayer, and any other string still falls back to WindowsPlayer as before.

The usage comment at the top should list android|iphone. A test should run a new game with --platform iphone, answer the name through a text step, and check that the welcome screen and the slot 1 save both contain that name. The intro test's comment about the desktop path needs its wording updated too.